The DAL interfaces, starting with the EmailOrder one, declare members that nothing calls through the interface. Examples are the extra GetAll and GetList overloads, the parameter builders ValueParas and ValueIDPara, and the whole-model Amend. Every implementer must still provide them. Trim each interface down to the operations callers actually use.

The EmailOrder data-access interface lists Exists, Add, a whole-model Amend, Delete, a column-level Amend, GetModelByID, two GetAll overloads, two GetList overloads, and the helpers ValueParas and ValueIDPara. The two helpers return IDbDataParameter arrays, so they are internal plumbing for building SQL. They probably belong as private helpers in the concrete class, not on the contract. The whole-model Amend, both GetAll variants and GetList(string strWhere) look unused through this interface. I plan to keep Exists, Add, Delete, Amend(id, columnName, value), GetModelByID and the parameterless GetList.

I am cleaning up the sibling interfaces the same way, but each keeps what its own callers use. ProAskReply keeps GetAll(strWhere) and GetList(strWhere), and WashType keeps GetAll. A per-interface check is needed rather than a blanket rule. The concrete DAL classes can keep the methods. Any caller, such as a BLL or factory, that reaches them through the interface type will stop compiling, so I need to search for these calls first. A full build of the solution is the real test here.